The tests can only tell that a print reached the printer, because the count of completed CUPS jobs goes up. They cannot see what actually came out. The check for a finished CUPS job lives privately in the commerce tests, so other tests cannot reuse it. Tests should be able to trigger a print, accept its dialogs, and get back a picture of a page of the PDF that the README's printer writes. That way they can check the real printed output.

Today the commerce tests have a private Trabajos that runs lpstat for completed jobs and counts its lines. They record that count, set Responder to close the print preview and click the accept button of the other dialogs, run the print, wait with Esperar up to 30 for the count to rise, and then assert it rose by one. This shows a job finished but says nothing about its content. For content, those tests use a PreviewPrintController page, and that is not what the printer receives. I want the shared test program class to own this. Trabajos moves there as a public shared function, so the commerce tests call Programa.Trabajos. A new instance function Impreso takes an action that prints, plus an optional page number, and returns a Bitmap.

Impreso snapshots the existing files in ~/PDF, treating the folder as empty if it doesn't exist yet. It also records the job count. It installs a Responder that clicks AcceptButton at (5,5) and returns False when a dialog has none. Then it runs the action and waits for a new completed job. It takes the single new PDF with Single, so a print that writes zero or two files fails loudly. Ghostscript renders the requested page at 50 dpi into a fresh folder from CarpetaNueva. A test should pin down that the returned page carries the expected marks. Spaces in the PDF path would break the gs argument string, so that probably needs a look.